Two parts of the I2C layer disagree with each other. Setting the bus speed in hertz does not update the speed setting that the rest of the code reads back, so the two can drift apart. A test should be able to set the bus to 100 kHz, connect, and find the simulated bus clock at 400 kHz. Write-then-read transfers whose write has more than one byte should behave the same for every caller: byte reads, paired message transfers and SMBus byte and word reads.

The library keeps the bus speed in two fields: m_I2CSpeedHz and the index byte m_I2CSpeed into idTrans. The I2CSpeedHz setter only stores the hertz value before touching FTDIDatalink, so m_I2CSpeed keeps whatever it held before. Anything that reads the speed byte afterwards sees a stale value. I will look up the new value in idTrans and store its index in m_I2CSpeed. If the value is not in the table, IndexOf returns -1, so I leave the byte unchanged rather than writing something invalid.

I2CWriteReadStop in the library also has its own branch for a wBuf longer than one byte. It drives FTDIDatalink by hand: start, address, every write byte, restart, then reads with ACK and a final NAK. The wrapper above the library already builds the SMBus write-word/read-word transfer from the library's single steps (I2CStart, I2CWriteData, I2CRepeatedStart, the ACK/NAK reads, I2CStop). So I am moving the multi-byte case into the wrapper as well. There its I2CWriteReadStop sends any wrData longer than one byte through a private writeRead. The library goes back to reading a single register through read_byte with wBuf[0], and its doc comment says only that. The wrapper's I2CReadBytes, message transfer pairing, SMBusReadByte and SMBusReadWord must call the wrapper's I2CWriteReadStop rather than Lib directly, or multi-byte commands would lose the repeated-start path.

The connect test should disconnect, set the speed byte to the 100 kHz value and reconnect. It should then assert that the simulated bus clock is 400000 and that the slaves are still probed.